The hosts test that uploads an ESXi update through UpdateESXiAdd and UpdateESXiSplit uses a patch id that the suite now needs changed, probably because another test or existing update data relies on the same identifier. The test should use a different valid ESXi 5.0 patch id so its outcome depends only on its own update.

The test builds a pxeUpdateESXi with fresh GUIDs and a pxeUpdateESXiProperty whose id is "ESXi500-201112401-BG", version "5.0.0", release type patch. It then pushes a three-byte zip as a single split and asserts that UpdateESXiAdd and UpdateESXiSplit both return true, after asserting that the update queue starts empty. The GUIDs are unique on each run, but the id string is fixed. If something else in the suite or the server-side data already uses that id, the add could be rejected or matched to the wrong record. I have not confirmed which it is and still need to check the other tests and any id handling in the server.

The smallest fix is to change the id to "ESXi500-201203401-BG". It keeps the same prefix, version, structure and "-BG" suffix, so any parsing of the id behaves the same. The rest of the test stays as it is: the GUIDs, the MD5 and size taken from the zip, and the split info. The test should still check that the queue starts empty and that both calls succeed, and any later assertion that reads the id back must expect the new string.